Two category-loading methods in the issue tables code store the query result in a throwaway local and then return it. One of those locals, objIDataReader, holds a DataTable, so the name misleads readers. I want both methods tidied up so they read plainly, with no change in behaviour.

Both methods work the same way. Each builds a SELECT over strTableName, calls objBusCommon.GetDataTable(sSQL), assigns the result to a local and returns it inside a try whose catch handles exceptions. The first orders by ICG_PARENT_ID, ICG_CATEGORY_NAME and adds a blank CATEGORY_INACTIVE column. The second orders by ICG_PARENT_ID, ICG_CATEGORY_ID. The locals do no work. In the second method the local is called objIDataReader even though it holds a DataTable rather than a reader, which suggests the wrong type to whoever maintains this. I could rename the variables instead, but returning the GetDataTable call directly is simpler and removes the misleading name completely.

Returning the call inside the try keeps exception handling the same, because any throw from GetDataTable still lands in the existing catch. A null or empty table passes through exactly as before. The SQL strings and sSQL stay as they are, so callers need no changes. A test should check that each method still returns a table with the same columns and row order for a known category table, which shows the behaviour is unchanged.